The data layer has no way to record a sales item's cost for an entity on a given date and cost type. That cost data is needed when bulk-importing store configuration, alongside the other import paths for entities, users, POS item mappings and vendor rules. The import needs a call that inserts the cost or updates an existing one.

This class already wraps stored procedures for entity sales items, such as the price call that takes a salesUnitPrice, and a tax-code call. Nothing here writes a sales item's cost, so the import work has no way to persist cost rows. The other data classes are gaining import wrappers too. I'm adding a Shared wrapper next to the price call that runs qryRENVATECEntitySalesItemCost_InsertUpdate through DataUtility.ExecuteNonQuery. It passes entityID, salesItemID, costDate, costType and salesCost, and it takes the same optional transaction, timeout and flag parameters as its neighbours, so it can run inside the import's transaction. The unused flag is kept only so the signature matches the other wrappers.

The stored procedure has to exist in the database. Its parameter names must match what the wrapper sends, and it must handle the insert-versus-update choice itself. That still needs checking. I take entityID as Long, matching the new import wrappers, even though the nearby tax-code call uses Integer. A test should confirm that a first call inserts a row and a repeat call with the same key updates the cost rather than adding a duplicate.